The generated controller for sales contract bulk actions imports several namespaces it never uses, including the THAttr alias for the community ThAttribute. Related generated controllers carry the same clutter. The files should import only what they reference, so they are easier to read and have fewer needless dependencies.

SalesContractManagementBulkActionControllerGenerated derives from ContractsManagementManagementControllerBase over SalesContractManagementBulkActionModel. Its using block pulls in MvcLib.InputElements, MvcLib.Model, MvcLib.ServiceProxies and ViewElements.Collections, plus the THAttr alias for AlneDex.Mvc.Community.Attributes.ThAttribute. As far as I can tell, nothing in this partial class uses any of them. The directives that matter stay: Collections, Helpers, Controllers, Expressions, ViewElements, Elements, Triggers, System.Collections.Generic, System.Web.Mvc and System.Web.Routing. The neighbouring generated controllers and the model file are being trimmed the same way. I'm leaving the base class reference here as it is.

Before deleting each directive I need to confirm no type in this file resolves through it, and that no extension method it brings into scope is called here. Dropping the alias is only safe if no attribute in the file is written as THAttr. Because this is a partial class, other parts of it do not see these usings, but each file's part still has to resolve its own names through its own usings. The check is that the project builds with no new errors.